Entering slow or fast motion more than once keeps shrinking or growing the physics step. After resuming, the step never goes back to normal. Every change of speed should produce a physics step that matches the new time scale, and resuming should restore normal physics timing.

Right now slowMo and fastMo multiply Time.fixedDeltaTime by the new timeScale. The multiplication builds on whatever value is already there. Calling slowMo twice takes a 0.02 step to 0.004 and then to 0.0008. Switching from slow to fast multiplies the two scales together. unPauseGame sets timeScale back to 1 but never touches fixedDeltaTime, so any shrunk step stays after resuming. I'll make each mode compute the step from a fixed 0.02 base times the scale, so the result no longer depends on the previous state, and have unPauseGame reset the step to 0.02. The existing comment about 0.2 turning 0.02 into 0.004 already assumes that base. Another option is to save the original step and restore it, but that adds state for a value the comment already treats as 0.02.

The test should call slowMo twice and expect timeScale 0.2 and a step of 0.004, not 0.0008. After doResume it should expect timeScale 1 and a step of 0.02. That replaces the current test's manual reset of the step.